When the title screen checks service status and no server is listening, the game does not show the generic error popup, even though a failed request already does. A connection failure should show the same error popup instead of breaking the status check.

Right now the service-status coroutine in MessageManager wraps only the request-stream write in the try/catch. If that write throws, the exception flag routes the flow to the generic error popup. Later, outside the try, it calls request.GetResponse() inside a using block. That call can still throw when nothing is listening or the connection fails after the write. The exception then escapes the iterator, and no popup appears.

I want to move the GetResponse call into the existing try block and keep the resulting WebResponse in a local that starts as null. The later using block then wraps that stored response instead of calling GetResponse again. This keeps one error path and one flag. I'd rather not add a second try around the read, because that would duplicate the popup logic. The comment should now mention connection failures too. A test should start play with no server, wait until the current page is Popup_Common0, and check that its description label reads caption_system_0005.